The solvent correction model no longer builds against the current signal-correction and curve-math code: its outlier-exclusion settings and a `Point` alias refer to things that no longer line up. The evaluation build needs to compile again, with the fit's exclusion region and significance set to values that still exist.

The model fixes its robust-fit settings as constants: `GoodEnoughChi2` of 1, `ExclusionRegion` of `RegionOfExclusion.MiddleThird`, `Significance` of `SignificanceLevel._95Percent`, and `IdentifyGoodLeveragePoints` false. Related code in the editor is also moving to the currently defined `SensorgramType` members, `Ref`, `Act` and `RefSub`. That suggests these enums were redefined too, so the old members probably no longer resolve. I switch to `RegionOfExclusion.Everywhere` and `SignificanceLevel.Relaxed` and leave the chi² threshold and leverage flag unchanged. I also drop the `Point` alias, since the plain `CurveMath` using already brings that type in. Before settling, I still need to check that these members really exist and that their meaning is acceptable. Excluding points everywhere at a relaxed level can drop more outliers than the middle-third, 95% setup did.

The quadratic fit itself runs in native Bmath3, which this test host lacks, so the new settings cannot be checked through a real fit here. The test I can write covers curve building instead. Calibration points should pair the reference response with the reference-subtracted response, sorted by ascending x, and points missing a response should be skipped. With fewer than three points, `Y0` should be null and `WeightedCorrector.Correct` should return NaN.